The managed wrappers around the host's native UI controls store and pass native pointers through vague placeholder types such as NativeWindow*, NativeWindowHandle*, SearchBoxHandleKc* and a family of per-control handle types. Every place that calls into native code has to cast these back to the real class pointer, for example to CAdUiSearchBox*, CAcUiTrueColorComboBoxEx* or CWnd*. This hides what each field actually holds and makes a wrong cast easy to miss. The pointers should carry their real native types everywhere, so the code shows what it holds and the compiler can check how each pointer is used.

Right now the wrappers keep their native control in fields typed with placeholder structs. ControlWrapper.m_pCtrl and COwnerDrawComboBoxWrapper.m_pCtrl are NativeWindow*. SearchBox.m_pCtrl is SearchBoxHandleKc*. Window handles go around as NativeWindowHandle*. The constructors for PreviewControl, TableStylePreview and QuickStartLink call NewNativeControl<T>() and then cast the result to NativeWindow*. SearchBox casts to SearchBoxHandleKc*, and its IsEditEmpty and ClearEditor paths cast straight back to CAdUiSearchBox* before calling AcadSearchBoxManaged. The Module1 dispose helpers take handle types like ComboBoxHandleGm*, QuickStartLinkHandleIy* and MapPointerHandleHx*, and each one recasts immediately to the concrete class. None of these placeholder types adds anything. They only double the casts, and they hide what a pointer really is.

My plan is to use the real types throughout. Window handles become HWND__*, and the generic control field becomes CWnd*. For SearchBox I'll type the field as CAdUiSearchBox*. That lets the constructor assign NewNativeControl<CAdUiSearchBox>() directly, and the calls into AcadSearchBoxManaged pass m_pCtrl without a cast. I considered keeping the placeholders as aliases, but that keeps the cast noise and leaves the types disconnected.

ControlWrapper's fields stay CWnd* because one field serves many subclasses, so the downcasts in its dispose path stay, just with the concrete targets. GetFocus in CanStealFocusFromForm, GetParent, PostMessageW and acedSetQuickViewWindowHandle all need signatures that use HWND__*. I still need to check every Module1 declaration and any other caller that mentions the old names, so nothing is left on a removed type. The behaviour must not change, since these are pointer reinterpretations of the same addresses. A useful test builds each wrapper inside the host, disposes it to exercise the destroy dispatch, and checks that SearchBox IsEditEmpty and ClearEditor still work.